This file still carries using aliases that point at GrapeCity SpreadGrid types: Point and Point4 map to GrapeCity.Windows.SpreadGrid.Point, and Range maps to GrapeCity.Windows.SpreadGrid.Range. The client is moving off direct reliance on the GrapeCity SpreadGrid API. This file should drop those aliases so it depends less on GrapeCity and its type names stay unambiguous.

The file imports GrapeCity.Windows.SpreadGrid and also declares three aliases on top of it. Point and Point4 both map to GrapeCity's Point, and Range maps to GrapeCity's Range. Two aliases for one type is redundant. A Point alias also probably competes with System.Windows.Point in a WPF file. Elsewhere in this effort, code is being moved to the project's own wrappers, for example GcSpreadGrid becoming GC_CLIENT_CUSTOM.KSpreadGrid and SpreadGridRow becoming Row. Unused GrapeCity imports such as the Excel namespace and the SpreadSheetColors static import are being deleted too.

I only remove the aliases and keep the plain GrapeCity.Windows.SpreadGrid using, since the file probably still needs other members from it. I still need to check every use of Point, Point4 and Range in the file. Any that remain must resolve without ambiguity to the intended type, or move to the wrapper types. A clean build is the main check. Any behaviour that uses cell positions or ranges should be spot-checked.